DataMigrationCoordinationJob still refers to the old DataMigrationStatus member names Complete and Queued. Those names no longer match the enum, so the job needs to use the current names. Without this it does not build, and migrations cannot be picked up or marked done.

The job runs one batch of a long-running migration. When the executor reports WasLastBatch, it marks the state Complete, and otherwise InProgress. To choose the next migration it orders states by Ordinal and takes the single InProgress one. If there is none, it takes the first one that is Queued. The DataMigrationStatus enum now probably names these states Finished and NotStarted. The companion edits rename other enums the same way, such as LimitWarningStatus and ArgoCDGitSyncStatusCode. I only switch to the new names and keep the logic as it is: the ordering, the SingleOrDefault on InProgress and the fallback to the first unstarted migration.

I should look for any other references to the old member names, and for any persisted or serialized status values that might depend on the member names. A test should check two things. First, a final batch sets Finished and a non-final batch sets InProgress. Second, an InProgress migration is chosen over a NotStarted one that has a lower Ordinal.